When I save a mapping under a new name that starts from an existing one, the grid edits also change the original mapping I picked. Saving a new mapping should leave the source mapping untouched. Otherwise the source mapping quietly takes on values meant only for the new one.

Right now, when the mapping dialog returns a name, the code builds a new mapping object and, if one was selected, sets its Mappings to selectedMapping.Mappings. That is a reference assignment, so both objects share one NameValueCollection. The grid loop that follows then writes field values into newMapping.Mappings, and those writes land in the selected mapping too. The cause is this shared reference, not anything in the loop. One comment elsewhere in the project even states it outright.

I could copy entries by hand or clone the whole mapping object. But constructing a new NameValueCollection from the existing one is a one-line copy at each site, and it keeps MappingType copied as before. This file has two such sites. Many sibling forms follow the same pattern and need the same fix, including one with an explanatory comment that must be reworded. A test should save under a new name after editing the grid, then check that the source mapping's entries are unchanged.